The MATLAB script exported for outings writes the Properties table with bare, unquoted keys and values. Names like "Driver Name" and free-text values are therefore not valid MATLAB, so the script will not load. Keys and values should appear as proper MATLAB character literals.

When an outing has an OutingInfoTable, the exporter builds a 'Properties' entry. It joins `outingProperties.Keys` and `outingProperties.Values` with semicolons straight into `categorical({...})` and a cell array. Nothing is quoted, so MATLAB reads each key or value as an identifier or expression. Keys such as Driver Name or Outing Date Time contain spaces, and values like a caption with hyphens or a date will fail to parse or quietly evaluate to something else. The Caption line elsewhere already uses single-quoted literals like 'sample-outing', so quoting each element to match is the obvious fix.

I'll project each key and value through `Select` to wrap it in single quotes, then join as before. A value containing an apostrophe still needs MATLAB-style doubling. This change doesn't handle that, so it's worth a later look. The exporter test should assert the exact quoted Properties prefix, e.g. `{'Caption';'Source';'Driver Name';...}` and `{'sample-outing';`. That pins both the key order and the quoting.